The code that keeps Skype partners in sync is copied in several places. The resize handles build and send their own resize message, the point-drag handle and the undo/redo of point and freehand edits each build their own geometry message, and pictures are sent the same way in two separate places. The copies can drift apart, and then partners end up with a different board than the sender. Any change to the protocol also has to be made in every copy. I want each of these messages built and sent in one place, with no change to what partners receive.

The board already has two of the pieces I need. ResizeInsertingTool sets left, top, width and height on insertingTool and fills in that tool's cached ObjectResizing. The resize adorner does the same steps on its own tool and then sends the message through board.SkypeSession. SendGeometry exists on the board but is private. So PointMovedCommand, FreehandPointChangeCommand and the point-drag adorner each build their own SyncGeometry, with the geometry turned into a string by ToStringEx. The picture send, SendFile with GetPicturePath and an ImageSending carrying the tool name, is written out both where a new image tool is sent and where the whole board is sent as a file.

I'll turn ResizeInsertingTool into a public method that takes the tool as a parameter, and name it for what it does: resizing any tool. The resize adorner and both inserting paths can then call it. SendGeometry only needs to become public. I'm keeping these on the board, not in a separate helper, because the board owns SkypeSession and every caller already has a reference to the board, or to BoardParent. The picture send goes into a private method. The board-file send is in the same namespace and probably in a partial of the same class, so I still need to confirm that it can reach a private member.

The plain-click path passes double.NaN when a tool has no initial size. That has to go through the new method unchanged. The adorner's values, left, top, right − left and bottom − top, have to keep their meaning. In PointMovedCommand the cast from ITool to PointShape moves to the call site. FreehandLine was assigned straight to a PointShape before, so it should pass without a cast. Once the adorners stop building their own messages, the NorriLia.App.Protocol using in each of them becomes unused and can go. The picture send after ForceSendMessagesPool has to stay in that order, because the tool must exist on the other side before its picture arrives.

A test should check three things. Resizing through the adorner sends one ObjectResizing with the same name and values as before. Undo and redo of a point move and of a freehand edit each send a SyncGeometry. Inserting an image and sending the board still send each picture with the correct tool name.